The protected raise_ helpers for scanner discovery events (ScannerSearch, ScannerFound, ScannerSearchComplete) take parameters named value0 and value1. That tells nothing to derived classes or to anyone reading IntelliSense. The parameters should use the usual .NET event names, sender and the event args, the same as the engine's other raise_ methods. The goal is readability and consistency. Behaviour must not change.

Each of the three raise_ methods in this hosting class copies its event delegate (ScannerSearch, ScannerFound or ScannerSearchComplete) into a local eventHandlers. It checks that local for null and calls Invoke with its two arguments. The arguments are called value0 and value1, which hides that the first is the sender object and the second the ScannerSearchEventArgs. Nothing in the logic is wrong. The names just read badly. In C# a derived class can also call these methods with named arguments, so the names matter there too.

I only rename the parameters to sender and e and pass them straight to Invoke. I keep the copy-to-local null check and its comment as they are, since the comment explains why that guards against a handler being removed between the check and the call. I could rewrite the body with the null-conditional operator, but that mixes a style change into a rename. The sibling runtime classes use the same local-copy pattern, so I leave the bodies alone. Those classes get the same rename at the same time: the score-event raise_SessionInit, raise_DocEntry and the rest, and the session and sheet event raise_ methods. That way all the event helpers share one convention.

Parameter names have no effect on the compiled call signature. The real risk is a caller that uses named arguments such as value1:. I still need to search the project for those, because they would stop compiling. No new test is needed beyond the existing ones that raise these events. Those tests should still see the same sender and args reaching subscribed handlers, and no failure when nothing is subscribed.